The handler for the Sky Dungeon clear event no longer matches the shared event-handler base class or the current protocol codes, so it does not build and clear events cannot reach the Sky Dungeon controller. It should follow the same conventions as the other server-event handlers so a dungeon clear is delivered again.

Right now `SkyDungeonClearEventHandler` reads its controller from a field named `byy`. It keys `Code` on `ServerEvent.SkyDungeon` and `SubCode` on `SkyDungeonServerEventSubCode.Clear`. It pulls the body from `ParameterCode.eb`. Those names are out of step with the rest of the handlers. I am moving the other Sky Dungeon handlers, `EventHandlerScript` and `AnkouTombExitEventHandler` the same way. Each one takes its controller from `this.Controller` and reads its body under `ParameterCode.EventBody`. The Sky Dungeon handlers and `AnkouTombExitEventHandler` also return 0 for `Code`, and the Sky Dungeon ones pick their `SubCode` from `EventSubCode`. So server events probably share one event code and are told apart only by subcode.

I could bring back an alias for `byy` or keep the old enums alive. But every sibling handler moves to the common shape, and doing the same here keeps one convention. For this handler that means `EventSubCode.SkyDungeonClear`. The null check stays as it is: a controller that is not a `SkyDungeonController` still drops the event. A test should send code 0 with the clear subcode and a body under `EventBody`, then check that `ReceiveSkyDungeonClearEvent` fires. It should also check that a different controller type ignores the event.